Every area test has to register its own scene builder before starting the area, and each one reaches into a per-area test scene class for dragging and for hard-coded positions. It is easy to forget a step, and the positions can drift from what the scene actually wires. The wanted outcome: area scenes are found and built without per-test registration, and tests drag Zoombinis using a single shared helper.

Today the Ferryboat tests' Start helper assigns FerryboatScene.Build into Host.Areas[Module.Ferryboat] before calling StartArea. Seat and the rejection test then call FerryboatScene.Drag to drop a Zoombini on a seat position. Allergic Cliffs, Stone Cold Caves and Pizza Pass follow the same pattern. Cliffs and Caves also keep their own copies of bridge and path coordinates in the scene classes. Ferryboat is moving into an Areas partial class with an [Area(Module.Ferryboat)] builder, so the manual registration becomes redundant. Probably the host finds these builders through the attribute. I still need to check that StartArea resolves them that way.

I drop the registration line from Start and call the shared Drag on GameTest instead of FerryboatScene.Drag. The seat target keeps coming from Seats(c).GetSlotPosition, so the tests read positions from the built scene and not from a separate table. I'll confirm that GameTest.Drag matches the old drag behaviour, meaning the layer and collider hit on the DropTarget seats. The existing seat and rejection assertions should still pass unchanged. That would show the auto-discovered Ferryboat scene is wired well enough for these tests.